Pressing and holding on a clay grid with an odd number of columns deforms it lopsidedly: the two halves stop being mirror images of each other. On even-width grids the symmetry holds. Shaping should stay mirrored about the grid's centre for any width, since players expect a symmetric pot whatever size the clay is set to.

The mirror index in MeshDeformClick is built from limit = xSize/2. For columns past limit it adds limit minus (x - limit) to the row start, which comes to 2*limit - x. That equals xSize - x only when xSize is even. With xSize = 9, limit is 4, so column 7 maps to column 1 instead of 2. The other branch handles x < limit correctly with xSize - x, but column x == limit gets no mirror at all. On an even grid that column is the true centre and needs none. On an odd grid it is column 4, whose partner is column 5. So odd grids lose their symmetry in two ways at once.

The plan is to use xSize - x in both branches and widen the lower branch to x < xSize - limit. On even grids that bound is still limit, so the centre column stays unmirrored. On odd grids it becomes limit + 1, which brings column 4 into the mirroring. I considered special-casing odd widths, but the single formula covers both parities.

The test should use a 9 by 8 grid placed so its halves meet at world x = 0. It holds the mouse for some frames at two spots, one in the first row and one a row higher. It should check that something actually moved, that each vertex and its mirror (same row, column 9 - c) have x values summing to 9, and that their y values match.